The JSON formatters in TormeRo.Core.Model.Json.Formatter each name the same two locals differently. The depth marker that finds an object's closing brace is called endRow, tr or index. The type bound from "$type" is called tvalue, ot or tVal. Readers can't easily tell that these formatters follow one shared pattern, and the name "endRow" suggests a row rather than a depth. I want one consistent, descriptive naming across the formatters, with deserialization behaviour unchanged.

In the ConceptName formatter, Deserialize records r.Depth in endRow. It decrements that value when the reader is not on a StartObject, which happens when another formatter hands over mid-object after reading "$type". It then returns when it meets an EndObject at that depth. The "$type" case binds the name through m_binder into tvalue. If tvalue is not ConceptName, it passes the reader to that type's formatter and casts the result. Sibling formatters do exactly the same thing under other names: tr and ot for ConceptTag, index for ConceptExtension, tVal for ConceptSet, and endRow and tvalue for ConceptClass. I'll call the depth marker startDepth and the bound type type in every formatter, and update the comment in the ConceptName formatter that names the variable.

This is purely a rename. Every comparison and the decrement stay as they are, so the EndObject check, the handoff and the "JSON in invalid state" throw keep their behaviour. The comment's point that properties read before "$type" are lost also still holds. Using "type" as a local name is fine in C#, since it isn't a keyword. I need to make sure the rename reaches every use in each method, including the handoff call that passes the type to the other formatter. The other formatters that aren't in this set still need a look for the same pattern. Existing deserialization tests should pass untouched. A useful one to pin down feeds an object whose "$type" names a derived type and checks that the handoff stops at the correct closing brace.